If opening the LcaObjectServer fails, the server property keeps the unopened instance. Later accesses then hand out a dead server and never try to open again. After closing the server, cached network data also stays around and goes stale. A failed open should be retried on the next access, and closing should drop state that depends on the server.

Right now the lazy getter assigns a new LcaObjectServerClass to _lcaObjServer before it sets RemoteFlag and calls Open(). If Open() throws, the catch runs, but the field is already non-null. Every later access skips the null check and returns a server that never opened. The fix is to build and open the server in a local variable and assign the field only after Open() succeeds. A failed open then leaves _lcaObjServer null, and the next access tries again. I prefer this to nulling the field inside the catch: the field never holds a half-initialized object, even for a moment. The catch body stays as it is.

On close, _lcaObjServer is already reset to null so that a fresh server gets opened. But _networks keeps whatever it was loaded from the old server, so I clear it there too. How _networks gets repopulated still needs a look, probably it is lazy as well. Tests should check two things. After a failed Open, a second access attempts Open again. After close, networks are reloaded from the new server.